The XML doc comments in the interop view-model wrapper are stacked on the wrong members. HasErrors carries two summaries, one of which explains hiding the raw native pointer, while RawNativeModel has none. Each member should carry its own correct documentation, so IntelliSense and generated docs stop misleading readers.

Right now HasErrors is preceded by two summary blocks. The first talks about the Browsable attribute hiding the raw pointer from property grids, with ExpandableObjectConverter letting the rest of the object expand. The second says the host model reports no validation errors. A doubled summary is malformed doc XML, and the pointer text ends up describing HasErrors. Meanwhile RawNativeModel, the unsafe IToolpathLatheToolOrientationOnMachine* property that actually has [Browsable(false)], has no summary at all. The pointer comment simply sits above the wrong member.

The fix is to move that summary block as-is so it sits directly above the [Browsable(false)] attribute on RawNativeModel, and to leave only the validation summary on HasErrors. I'm not rewording anything, just moving it. ObservableViewModelBase has the same problem: its Dispose(bool) summary and param block sit above ReleaseResources, so I move them down to Dispose along with the HAA0603 pragma. There is no runtime behaviour to test. A doc build with XML comment warnings turned on should stop complaining about the duplicate and missing summaries.